The main activity of the calculator, and the menu drawer and settings code around it, have picked up noise that makes them harder to read. Titles are built with string.Format calls that have no arguments. Casts are stacked where none are needed. Menu positions are passed as bare 0, 1 and 3 instead of the menu items they stand for. The rate-prompt postponement uses a literal 15. The code should say what it means without changing behaviour: the same titles, the same marked menu items, and the same 15-run postponement.

Right now RefreshTitle passes fixed strings such as "Classic Calculator: Select model" through string.Format with no arguments. The call adds nothing, and a reader may go looking for a placeholder that isn't there. MenuHoneyCombAboveSelected casts the long id to int and then to MenuItem. The Show*Fragment methods hand ShowFragment the literals 0, 1 and 3. The comment next to them says these match the MenuItem values of those screens, but nothing in the code ties them together. If the enum is ever renumbered, the literals drift away from it without any error.

I'll pass the plain strings straight to SetTitle. I'll cast the id directly to MenuItem, since C# allows an explicit conversion from long to an enum. In the default unchecked context this should truncate the same way the intermediate int cast did, so out-of-range ids still match no case and do nothing. I'll update the comment to match. I'll replace the menu positions with (int)MenuItem.CalculationSelection, ShowApplication and Configuration, and use the same CalculationSelection value when a calculator fragment is shown, because calculators mark the model-selection position. The loading screen isn't a menu item, so it keeps a plain 0; I'll only drop the pointless (int) cast on that literal.

For the "No" branch of the rate prompt, I'll use StaticVarsBase.LAUNCHES_UNTIL_PROMPT instead of 15. Whether that constant already exists needs a look, and I'll introduce it if it doesn't. Its value has to be 15 so that the comment's example still holds: AppRunned 4 saves 5 runs and sets the next prompt at 20. I'd rather have a named constant than a local literal, because the same interval is probably wanted wherever the prompt is first scheduled.

The same tidy-up reaches nearby code. In the menu drawer, the SDK check compares against BuildVersionCodes.Honeycomb instead of (int)SdkInt >= 11. An unused local in the right-menu open path goes. The drawer toggle's constructor parameters get descriptive names instead of u, e and r. In the model selector, the variable mm becomes model. In the font-size handler, an outer int cast goes, since an int minus an int is already int. None of these changes behaviour.

Tests should pin down the following. Selecting each menu id still triggers the same fragment. An unknown id is still ignored. The calculator, application and configuration screens still mark positions 0, 1 and 3. The titles read exactly as before. Pressing "No" on the rate prompt saves the run count plus 15 as SettingsAppNextRate.